The QAPF graph keeps its class-label positions (labels "A.", "B.", "C." and so on) in a second set of position arrays, apart from the arrays the graph already uses for screen and axis positions. The labels should be tracked in one consistent place, so this duplicate storage should go.

For each class label, QAPFGraph1 converts the position to pixels with ConvXtoPix2 and ConvYtoPix2. It stores the screen position in XScr and YScr, then reads the axis values back through XScreenToValue and YScreenToValue into XVal and YVal. The form already declares fx2 and fy2 (Single, 28 slots) and xg2 and yg2 (Double, 28 slots) for the same pairing of screen position and axis value. XScr and YScr (Single, 22 slots) and YVal (Double, 22 slots) duplicate them with a smaller bound. So the label code writes to arrays the rest of the form probably never reads.

I am pointing the label code at fx2, fy2, xg2 and yg2 and dropping the XScr, YScr and YVal declarations. The element types match, and the bound of 27 covers every index the 22-slot arrays could hold. Two things still need a look. I have to confirm nothing else in the form uses fx2 or xg2 at the same indices for another purpose. I also have to check where XVal is declared and whether anything still needs it. A test should draw the QAPF diagram and check that each label's stored axis value matches its screen position.